Dumping gear currently goes through `renderer.material` and `meshFilter.mesh`. In Unity those accessors create per-renderer instance copies, so the dump alters the objects it inspects and leaks instances. Dumping should read the real shared assets and leave the gear untouched.

In `DumpUtils` the material and texture recording reads `renderer.material` several times: for texture property names, for each `GetTexture`, for the clean name, and for the shader name passed to `GearDump.RecordMaterial`. In Unity, the first access to `.material` clones the shared material and assigns the clone to the renderer. The dump therefore mutates the gear it inspects. It also probably records instance-specific names such as "(Instance)", unless `GetCleanName` strips them. Switching to `sharedMaterial` reads the asset itself with no side effect. The texture names, shader name and variant keys stay identical, so nothing downstream should need to change.

The GearPatches dump has the same issue with `.material` and with `meshFilter.mesh`, so it moves to `sharedMaterial` and `sharedMesh` too. Its comment about text renderers also gets corrected. `DumpUtils` already uses `sharedMesh` for the mesh. A test should pin down that renderer material instance IDs stay the same before and after a dump, and that recorded names match the asset names.